The relative-displacement model maps the ship's applicable rules to load-condition types using old names (CSRH_Oil, ST_Bulk, Unknown). The cross-section reader now branches on CSR_H, GALRETO and CSR_B. These need to line up so that relative displacements for CSR-H, GALRETO and OBBEBEX Offshore ships get read correctly.

Right now GetLoadConditionType returns CSRH_Oil for CSR-H ships, ST_Bulk for both GALRETO and OBBEBEX Offshore, and Unknown otherwise. The cross-section reader now dispatches on LoadConditionTypeEnum.CSR_B, MELVENIX_1A1, GALRETO and CSR_H. Its result-case lookup sends CSR_H and GALRETO to the CSRH_LoadCases table. The old values probably have no equivalent in the renamed enum, so the mapping has to move onto the new members. I map CSR-H to CSR_H, GALRETO to GALRETO, and OBBEBEX Offshore also to GALRETO, the same way the old code shared ST_Bulk. The fallback becomes Undefined.

The order of the checks stays the same, so a ship that is both CSR-H and GALRETO still resolves to CSR_H. Other callers of the old enum names probably need the same rename, and I still need to look for them. A test should pin down each rule set's mapping, including the Undefined fallback when no rule applies.